The general jump rule is keyed by the bare literal -1977 in several places: the Pocket runtime lookup, the handler table read, and the Creator's add, remove and get. These copies could drift apart and silently break general jumps. The key should be defined in one shared place and used everywhere.

In the Pocket code, GetHandlerData is called with ehtQuestion, eqhtJumpingRule and (-1977).ToString() to find the special general-jump handler. The same -1977 is the index into mQuestionTable in the UserLogic implementation. In the Creator it is the key in mAssemblyData.JumpRules and the argument to QuestionJumpInfo and RemoveJump. Nothing ties these literals together. If one is mistyped or changed alone, the runtime probably fails to find the handler and quietly skips the general jump. I want a single named constant in the shared UserLogic.Interfaces namespace, ULConsts.kGeneralJumpIdx, because both the Pocket side and the Creator already reference that assembly.

The value stays -1977, so stored jump rules and already-generated handlers keep matching. In the Pocket call I still need the string form, so I call ToString() on the constant, the same as on the literal now. Every site across Pocket, Impl and Creator has to change together. I should also search the project for any other bare -1977, for example in code generation. A test should set a general jump in the Creator, read it back with GetGeneralJump, and confirm the runtime lookup resolves the same handler.